In the hero tower info panel, switching floors quickly can show the wrong floor's enemies, ready button and speed-run state. A late reply for an earlier floor overwrites the newer one. Also, until the reply arrives, or if it is rejected, the old floor's data stays visible. The panel should only ever show data for the floor currently selected.

Right now SetInfo stores the new HeroTowerInfo in mInfo and, per the comment, the request for floor data returns later. The send callback does not check which floor it was for. Any reply with ErrorCode 0 and Status 0 or 2 writes mFloorInfo and refreshes the ready button, speed run and enemy display. So if the player picks floor A and then floor B, and A's reply arrives last, A's data is shown under B's title. There is a second problem. mFloorInfo is never cleared on a new selection, so while waiting, or after an error or a status other than 0 or 2, the previous floor's data stays on screen.

I'll capture mInfo in a local before sending. In the callback I'll return early if mInfo is no longer that same reference. That is simpler than comparing stair numbers, and re-selecting the same stair with a new object is still handled correctly. In SetInfo I'll reset mFloorInfo to null and call SetReadyButton, SetSpeedRun and SetEnemy right away, so the panel starts empty. Those methods will then run with a null mFloorInfo, which I still need to check. A test should pin down two things: an out-of-order reply is ignored, and a rejected status leaves the panel empty rather than stale.